Saving the DXF options to XML and loading them back does not always give the same settings. If the chosen file name is not a valid XML name, for example one that starts with a digit or contains a space, saving fails. A text or shape colour picked from the spectrum, rather than a named colour, comes back as a blank, zero colour after a reload. A comment inside the options file is also read as if it were a setting. Any file name and any colour should survive a save and reload, and comments should be ignored.

ReadDXFXML walks DocumentElement.ChildNodes and then every child of each of those nodes. A comment therefore becomes an entry under its node name "#comment", and a comment inside a node falls through the switch on childNode.Name. Selecting only element children with SelectNodes("*") at both levels fixes this. It is simpler than testing NodeType in each loop and keeps the rest of the loop as it is. WriteDXFXML passes Path.GetFileNameWithoutExtension straight to WriteStartElement, so a name such as "1 dxfoptions-…" is rejected. Because the reader never looks at the root's name, I can pass it through XmlConvert.EncodeLocalName. That leaves valid names unchanged and makes the others writable, and loading is not affected.

The colour problem comes from the colour dialog handler. It stores color.Name, and for a spectrum colour that is the ARGB hex string such as "ff1e90c8". Every loader then calls Color.FromName, which gives a colour with zero ARGB for that string. I will add GetColorFromName to DXFutils. It tries FromName first, and only if the result is not a known colour does it parse the text as a hex int and use FromArgb. Parsing an eight-digit hex value into an int gives a negative number when the top byte is high, which FromArgb handles. Text that is neither a known name nor hex still gives a zero ARGB colour, as before. All the callers that read a colour need to switch to the new helper: the tab initialisers, the code-text loader and GetColor in the model, plus the comments that describe this behaviour. The doc comments in this file should also say what is now read and written.

The round-trip test should save to a file name that starts with a digit and contains a space. It should set CodeTextColorButton to a FromArgb colour's Name, reload, and check that the button's BackColor ARGB matches and that the settings dictionary is unchanged.